Murderer's scripts are full of redundant casts: an `as Transform[]` on a result that is already that type, and numeric literals cast to float and back. This noise hides intent and makes the code tiring to read. Remove it while keeping behaviour exactly the same.

In Murderer, `GetComponentsInChildren<Transform>()` already returns a Transform array, so the trailing `as Transform[]` does nothing. The grey colour line casts 150 and 225 to float, calls `Random.Range`, and then casts the float result to float again. Both are leftovers of a verbose style. The same style appears elsewhere, in the `((float)5 / 100)` sizes and the `((Component)this)` receivers in other scripts, and those are being cleaned up alongside this one.

Writing `150F, 225F` selects the float overload of `Random.Range`, just as the casts did. That matters: with int literals the call would pick the int overload, whose max is exclusive, and that would change the colour range. The array assignment keeps the same type, and the comment saying the result includes MovingPapa itself still holds. No logic changes. The thing to check is that the scripts compile and the colours stay in 150..225.